Issue 10 asks for tests that drive the upload and import features the way frmMain's menus open them. Today only the picture upload is covered. The manual event import has no test at all. That import is reached from the event overview: the user picks a CSV file, reviews how many rows are valid, and presses Import. It could break without anyone noticing. I want a test that goes through that path end to end. It should check that valid rows become events, that rows naming an unknown room are left out, and that the user is told the import succeeded.

The test class already has the pieces I need. It has a `DbFixture` that hands out fresh databases, a `Sql` helper for seeding and reading, and `ShowMain`, `OpenForms` and `CloseDialogs` for driving real forms. The one test so far clicks through frmPictureSelect and checks the stored photo size. The summary comment talks only about the picture upload, so I'll widen it to cover the manual import too.

The import path runs like this. frmMain's `mnuEventOverview` opens frmEventOverview. Its `btnImport` opens frmDataImport. That form's `btnOpenFile` shows a file dialog, fills `lsvEvents`, and sets `labValidEvents` and `labTotalRows`. Its own `btnImport` then writes to NVInfoBoard and reports through a message box. Several of these steps are modal, so once I press the overview's Import button the calling code blocks. For that reason I drive everything from a WinForms `Timer`. On each tick it looks at what is open and takes the next step.

Inside the tick I don't press buttons that open further modal loops directly. I post them with `BeginInvoke`, so the tick returns before the nested loop starts and the timer keeps firing.

The tick handles three cases:
- When a message box is up, `CloseDialogs` dismisses it and keeps its text.
- When some other modal form is up, it is the file dialog. I type the path into its plain editable `ComboBox` and press the button labelled "Open", ignoring the ampersand. Finding those controls needs a recursive `Descendants` helper. Whether the file dialog really shows up among the open forms in this environment still needs a look.
- When the import form is visible and empty, I post `btnOpenFile`. Once it has rows, I record the "valid of total" text and post `btnImport`. Afterwards I close the form and stop the timer.

For the data, I seed one room 'Hall' with InterfaceID 'H1'. NVConfig is set to the CSV interface type with separator 59, a semicolon, and a schema that maps the columns to InterfaceID, RoomName, DateTimeFrom, DateTimeTo and Notes1. The file has two rows:
- The first targets H1 and should import.
- The second names room X9, which doesn't exist, so it should be counted but rejected.

I date both rows tomorrow rather than today. That probably keeps any rule against past events from hiding what I want to test. The file goes to a unique temp path and is deleted after the forms close.

The Import button on the overview is only enabled under the interface licence. The test turns that on through the existing flag on frmMain, so the button is usable. This only makes the feature reachable; it doesn't exercise the gate itself.

Access also needs checking. The test touches `mnuEventOverview`, `btnImport` on both forms, `btnOpenFile`, `lsvEvents`, `labValidEvents` and `labTotalRows`. These are probably Friend designer fields that a test assembly can see, but that needs confirming.

The assertions pin the behaviour down from several sides:
- The preview reads "1 of 2", so rows are counted and validated before import.
- Some closed dialog contains "Event import successful".
- NVInfoBoard ends up with exactly one row.
- That row's EventDtTime_From for NVRoomID 1 is tomorrow at 10:00, which shows the schema mapping and date parsing really took effect.

Together these catch a broken file read, a broken separator or mapping, and a broken room lookup.